Deleting a WB import list record does not delete it. The save routine only recognises modification. Every other operation, delete included, goes to the add procedure, so a delete request probably inserts or duplicates the row instead of removing it. Delete requests should remove the identified record from the database.

The save method branches on operacjaDB. It calls LIST_IMPORT_WB_EDYTUJ only when the operation is OperacjaDB.modyfikuj, and the else branch sends everything else to the add procedure. The existing comment even says that delete falls through to add. So a caller passing OperacjaDB.usun gets an add with the full parameter set instead of a removal. The fix is to add an explicit usun branch before the else. It calls a dedicated delete procedure, LIST_IMPORT_WB_USUN, with only the record key, @P_IWBID from rekord.IWB_Iwbid. A delete needs just the identifier, so passing the whole column set as the edit and add calls do would be pointless. I also update the comment so it describes the three-way dispatch.

The database side needs a look. LIST_IMPORT_WB_USUN must exist and take @P_IWBID. A test should check that a usun operation runs the delete procedure with the record's id and removes the row without inserting one. It should also check that the modify and add paths behave as before.